The adventure result tests do not check what the Hero shortcut does to the town. After a sweep, tapping the Hero shortcut should land in a freshly loaded town, not reuse the old one. The tests should catch it if it doesn't.

Today the test taps AdvQuestResultUI.OnClickShotCut plus the shortcut name. It then checks that the result popup and AdvQuestUI are closed and waits for the expected receive counts. For the Hero case it only asserts that HeroUIManager is active. That would still pass if the Hero panel opened on top of the old town objects without a proper town load. The clearest sign of a real reload is a new TownPositionInfo singleton.

So I take TownPositionInfo.Instance just before the tap. In the Hero branch I assert NotSame against the current instance, next to the existing HeroUIManager check, with braces around both. I take it after the sweep's requests settle so the reference is the town the player was in. I leave the other shortcuts alone, because I'm not sure whether they should reload the town. Comparing instances avoids depending on scene names or log text.